In the NFS-e XML import code, several temporary variables that hold the raw text of an XML tag have names that say nothing about what they contain, or that mislead: "path" holds the provider's municipality code, "ais" holds the rate, "cal" holds the municipal tax code, "vischaracte" and "vischaract" hold the ISS retained flag and the ISS value, and "c" holds the CNAE. Anyone reading or debugging the import has to trace each XPath to learn what a variable means. Rename these locals so that each name matches its tag, with no change in behaviour.

Each field in this import block follows the same pattern. It looks up a node with Xml.SelectSingleNode on a fixed XPath and takes InnerText, or null when the node is missing. A null becomes a default, "" for text codes and "0" for numeric ones. The result then goes into the named output variable, such as cMunPrest, alItemListaServico, cTributMun, issRet, vlISS2, vliquiNFSe, cnae or VALORLIQUIDO. The logic is sound. The intermediate names are the problem. "path" sounds like a file path but holds CodigoMunicipio. "cal" holds CodigoTributacaoMunicipio. "vischaracte" and "vischaract" differ by one letter, yet one is the IssRetido flag and the other is ValorIss. With names like these it is easy to grab the wrong variable later in the method, and the code is tiring to read.

I'm giving each temporary a name tied to the tag it reads. Where the name would otherwise clash or be unclear, I add a Tag suffix: cMunPrestTag, issRetidoTag, vlIssTag, vlLiquidoTag and cnaeTag, while the others become aliq, codTribMun and vlLiquido. For the two XmlNode variables whose names were also unclear, PATHNode becomes CMunPrestNode and VISSNode becomes ISSRETNode. The other node names (AISNode, CALNode, VISSNode2, VLQF2Node, CNode, VLQFNode) stay as they are. That keeps the edit small and the lookups unchanged.

I'm deliberately not collapsing the repeated "select node, default if null" block into a helper, even though the repetition invites it. That would touch dozens of fields across this file. It would also mix a structural change into what should be a pure rename, which is harder to review. A safe rename now doesn't block a later extraction.

The main risk is name collisions. These locals probably all live in one large method or loop body, and C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. Before settling on each name I need to search the whole method to make sure it is free. cnaeTag, vlLiquido, vlLiquidoTag and codTribMun are the likeliest to clash, because nearby fields such as cTributMun2 and CTMNode2 read the same tags again. The two ValorLiquidoNfse readings already use different names, vlLiquidoTag and vlLiquido, so they won't collide with each other. I also need to check that no code after each block still refers to an old name like path, cal, c or vischaracte. The compiler would catch that, but a lambda or a later reuse of a short name like c needs a look.

Behaviour has to stay exactly the same. The XPaths, the defaults ("" for the municipality and municipal tax codes, "0" elsewhere), the ".0" to "0.00" fix on the rate, and the mapping of "true" to "1" and anything else to "2" for issRet are all untouched. So is the later read of AliquotaServico through GetElementsByTagName. Since no other file changes and these are locals, nothing outside this method should be affected.

For testing, a regression check on the import output is enough. I feed the same NFS-e samples through before and after: one with every tag present, one missing CodigoMunicipio, Aliquota, IssRetido, ValorIss and CodigoCnae, and one where Aliquota is ".0". Then I assert that cMunPrest, alItemListaServico, cTributMun, issRet, vlISS2, vliquiNFSe, cnae and VALORLIQUIDO come out identical. A clean compile already proves most of it.